The kriging UI tests can't be trusted right now. Each test opens a project window, but data, project settings and drift features left over from an earlier test can leak into the next one, so results depend on test order. The colocated-data checks can't reliably see the text of the warning that comes up. The stochastic run answers the event-selection dialog before its list of events has been filled. The drift-file check fails when the file's first number has leading blanks. Each kriging test should start from a clean window and pass on its own merits.

The project-setup helper writes the data file and header, sets `mPublics.xparfile` to "noparfile" on the UI thread, and then answers the file pickers. Nothing clears what the previous test left in the form's arrays. So a test that loaded drift wells, or set `weldriftdata` and a drift box such as `idrif10_box`, can affect the next test that uses the same form. The fix is to call `f.clean_arrays()` in the same UI-thread block, just before resetting the par file name. That way every test starts like a window that was just opened: no project, no data, no drift features. It is also cheaper than building a new host for each test. I still need to check that `clean_arrays` does not clear anything the following steps rely on before the file pickers run.

The colocated-data test uses `UI.AnswerBox(DialogResult.OK)` to answer two message boxes and then looks for "Colocated data found at X = …" and "drift well PW1" in the collected text. The application's message box appears to keep its text in a private field, `msgbox_text`, which is probably why the general helper does not reliably pick it up. I'll write a small private helper here that registers an answer for the "MessageBox" form. It reads that field by reflection, adds the text to a list, and sets `DialogResult.OK`. The project tests get a similar helper that takes the result as a parameter. Kriging only ever needs OK, so the local version can stay this simple. Both assertions keep their wording.

The stochastic test has a timing problem. `frmEvOpt` becomes visible while its Load handler is still filling the events grid, so the answer can run when `DGV_grdfiles` is incomplete. At that point it may select only part of the events, or none, before pressing `btn_OK`. Selecting synchronously inside the answer cannot wait for Load to finish. Instead, the answer starts a `System.Windows.Forms.Timer` on a 100 ms interval. On each tick it exits while `DGV_grdfiles.AllowUserToAddRows` is still true. When that turns false, it stops the timer, selects every row whose first cell has a value, and clicks OK. This relies on Load turning `AllowUserToAddRows` off only once the list is complete, which I should confirm in `frmEvOpt`. If it never turns off, the timer keeps ticking and the test hangs rather than failing cleanly, so a bad reading of that flag will show up as a hang. The tracking tests need the same wait, and they get a shared wait helper for it.

The same dialog affects the kriging routine itself. After the run, `mEvOpt.Close()` is called unconditionally, so if the dialog was never created or was already released, that call throws. That close call is now guarded with a null check. The existing comment says the dialog is closed whichever branch ran, and that still holds whenever it exists.

The drift check reads `wd1_WD.txt` and asserts that it starts with "1". If the writer pads numbers with leading spaces, the assertion fails even though the value is right. Trimming leading whitespace before `StartsWith` keeps the check on the value and not on the formatting. The real test remains the kriged value at node (10, 10) matching `h(1500, 2500)` to four places.

Afterwards, the tests should pass in any order and one at a time. The colocated test must still see both warning texts and must still show that no `co1.asc` gets written. The stochastic run should add its layers only after all events have been chosen.